Buying a lamp on the blessing tower's lamp page (点灯) leads nowhere today. After the purchase, the page does not reload and never shows the lamps the user now owns, so the user cannot see the lamp or offer it. What I want is this: a successful purchase brings the lamp page back with the bought lamps drawn on it, and a failed purchase shows the server's message.

The lamp page's screen view binds "qft/BuyLamp" and "qft/GetLamps" to handlers on BlessTowerHelper, so both replies need receivers there. For a purchase I toast ReturnMessage in every case. On ReturnCode 0 I set IsBuyLamp and call MainLayer.BeginToBack(0) on the ScreenViewManager, so the lamp page opens again through its normal path. I reuse that path rather than redrawing the current window in place, so the price list and toggles come back in a consistent state. With IsBuyLamp set, the page probably requests the bought lamps before drawing, and that reply deserializes ReturnData into blessTowerLampBuys as a list of BlessTowerLampBuyRecord and then calls Window_DianDengPage._thisPage.LoadPageThis(). A non-zero code only toasts the message.

One edge case: _thisPage must already exist when GetLamps arrives, which holds if the request is sent from the page's own load, but that needs a look. The buy dialog now reads prices in Duration order, matching LoadPageThis. A test should buy a lamp and check that the page reopens showing it, and that a failed purchase leaves blessTowerLampBuys unchanged.